The profile XML parser and the SIP message parser in this file use vague local and parameter names. There is `val` for the profile being built, `sl` for the STUN server list, `p` for the text handed to the parse helpers, and `p2` for a substring end index. This makes the code harder to read and review than it needs to be, and `val` also appears with other meanings in the helpers, which invites confusion. I want these names to say what they hold. Behaviour, public signatures and output must stay exactly the same, so callers are unaffected.

`ParseProfileXml` builds a `Profile` in a local called `val`. It walks the child nodes and switches on `item.Name`, assigning string fields directly or passing fields by ref to `GetBool`, `GetInt` and `GetPort`. Afterwards it joins up to three STUN servers into a comma-separated `sl` string, and it falls back from `TunnelRemoteAddress` to `PBXLocalAddr`. It returns null on any exception. The helpers take their input as `p`. Inside `GetBool` there is also a local `bool val`, so within one small area the name `val` means both "the profile" and "the parsed bool". Further down, the message parsing code uses `p2` twice for the index where a User-Agent value or a quoted profile URL ends.

None of this is a bug. The problem is readability: a name like `val` or `p` tells a reviewer nothing, and the double meaning of `val` is easy to misread. I rename the profile local to `profile`, `sl` to `stunList`, the helpers' `p` to `text`, and both `p2` locals to `end`. Each of these is purely local or a private parameter, so nothing outside the method sees it.

I leave the ref parameters `nullable` and `val` in the helpers as they are. They still read acceptably, and renaming them buys little. I also keep the `GetPort` call sites that use the temporary `v`, because they are already clear enough. I don't restructure the switch or the STUN joining loop into something like string.Join over a filtered sequence. That would be a behaviour-adjacent change mixed into a rename, and it would need to reproduce the exact conditions: a non-empty server name and a non-zero port. Keeping the change to renames only makes it trivially reviewable.

The main risk is a missed occurrence or a collision. Every `val.` inside `ParseProfileXml` must become `profile.`, including the ref arguments such as `ref profile.PBXSipPort` and the final `return`. In `GetBool` the inner `bool val` must stay untouched, and with the parameter now called `text` it no longer shadows anything confusing. The two `end` locals sit in separate blocks, one inside `if (i >= 0)` and one inside `if (i > 0)`, just as the two `p2` locals did. I still need to confirm that `end` doesn't clash with any other local or field in that method's scope; the compiler will flag it if it does. I should also grep for any reflection or string-based use of these names, though for locals that is very unlikely.

No other file needs to change. The helpers are private and their parameter names are not part of any contract. C# named-argument calls could in principle depend on `p`, so I should quickly check that no caller inside this class writes `p:`.

For tests, behaviour should be identical, so existing tests are the gate. A useful pin is a round-trip of a sample profile XML covering several field kinds. The plain strings are `Extension` and `AuthID`. `UseStun` can be given as "true" and also as "1", which covers `GetBool`'s integer fallback. `PBXSipPort` goes through `GetPort`, with an invalid value left unchanged. `RegistrationTime` goes through `GetInt`. The sample should also include two STUN servers with one port left at zero, so `STUNserversList` is asserted to include only the valid ones in order. `TunnelRemoteAddress` is not among the switch cases, so it should be asserted to take the value of `PBXLocalAddr`. For the message parsing, the test should check the User-Agent value both with and without a trailing CRLF, and `ProfileURL` both with and without a closing quote.